When a player taps an item cell in the donation panel, the item tip that pops up has no donate button, so items cannot be donated from there. The tip opened from this panel should offer the donate action, whichever column the cell is in.

OnClickItem in DonationPanel stores the cell's m_ItemCtrl on the player data pool. It then calls PopTip.Instance.ToPopItemTips with the item, its control, and a position raised by half the widget height. The fourth argument is true for cells in columns 0 to 2 of a six-wide row and false for columns 3 to 5. The last argument is true in both cases. The call stops there, so ToPopItemTips falls back to its defaults for the remaining parameters. With those defaults the tip probably does not know it is in a guild warehouse context, and it never shows a donate button.

I'll pass two more arguments: -1, which I take to be the default for the preceding parameter, and 0 for the guild warehouse index that turns on the donate button. Both branches need the same fix. I'll extend the comment so the meaning of the 0 is clear. I still need to check the parameter order in ToPopItemTips and whether other callers depend on those defaults. A test should open the tip from a cell in each half of the row and confirm that the donate button appears in both cases.